Callers of the App data methods and RunAdjustment still write explicit casts such as (Occurrence) occ or "as StateConfiguration". These are now redundant and make the view code noisy. Worse, an "as" can hide a mismatch as a null that only fails later. Remove the redundant casts so the code relies on the declared types and stays readable.

In this view's delete path, each occurrence with no arrival or departure status is passed to Occurrence.App.Delete as (Occurrence) occ. Occurrences that do have attendance get a null RecurrenceRuleID and are passed to Occurrence.App.Update with the same cast. The rule itself goes to RecurrenceRule.App.Delete as (RecurrenceRule) target. The App methods and RunAdjustment probably return or accept the right types now, likely through generics, so these casts do nothing except restate the type. In the "as" cases the existing comments note that a wrong type turns into null and then throws on the next line. Dropping the cast lets the compiler flag a mismatch instead.

I am not changing behaviour. I leave the order untouched: occurrences are deleted or detached first, and the rule is deleted after. I still need to confirm that occ and target are statically typed as Occurrence and RecurrenceRule, or the call will resolve differently or fail to compile. Other views get the same cleanup. A test should check the result: an occurrence with attendance survives detached from its rule, the others are deleted, and the rule is deleted.